The group screen tests for undoing a new row and for deleting a group still use the New, Undo and Delete toolbar buttons and type IDs straight into the key field. They should instead drive these actions through the list grid's Insert, Escape and Delete keys, the way users actually work. Each test should also open the right sheet before acting on it.

Right now the undo test clicks "NewTool" then "UndoTool", and the delete test types "G2026-11" into detailPanel1.txtKeyField and clicks "DeleteTool". Neither touches the list grid, so the keyboard path users rely on goes untested. I will switch to the "list" sheet and send Keys.Insert to listPanel1.grdList. Then I assert that PaymentStatementGrpView.CurrentDataRow has RowMod "A", which proves Insert actually made a new row before Escape discards it, so the later paymentStatementGrpHasRow check means something. For delete, I open the group first, switch to the list sheet and send Keys.Delete. The existing assertions on Store.Current.Group and Heads stay as they are.

This depends on the helpers. Screen.Key needs to go through OnKeyDown rather than ProcessDataGridViewKey, so the form's own key handlers see the key. Screen.Open needs to activate the "detail" sheet before typing, because otherwise a test that just switched to the list sheet would type into a hidden field. That is why I use s.Open everywhere instead of calling Type directly. Other files may need the same handler changes, and that still needs a look.